The generated message classes (HACClusterReq, ApplyLicenseReq, AnalyticsDBCollectionOption, AnalyticsDataCrawlOption, WebServiceEndpoint and many others in ValroRen) each name their base as XmlManagedMsg.CSMessageBase. Some files also carry local aliases for it, and at least one spells it global::XmlManagedMsg.CSMessageBase. Because every class hard-codes that namespace, the base type can't be provided or changed in one place. The message classes should refer to their base simply as CSMessageBase and resolve it consistently. Serialization attributes and class definitions should otherwise stay as they are.

Today every message class in this file derives from XmlManagedMsg.CSMessageBase by its fully qualified name. Other files in ValroRen do the same, with small variations. One file adds using aliases that map CSMessageBase, and a CSMessageBaseCOLLECTION alias, onto XmlManagedMsg.CSMessageBase. Another writes global::XmlManagedMsg.CSMessageBase. So the base type is bound to one namespace in dozens of separate spots. I want one CSMessageBase that all of them resolve to, so it can be supplied in a single place.

I will change each base-class clause to plain CSMessageBase and leave everything else alone. The XmlRoot, Serializable and DataContract attributes stay, and the overrides such as getClassDef keep returning XmlManagedMsg.Cdef, because only the base reference is moving. I could have kept adding per-file using aliases, since one file already does that. But aliases scatter the binding again, and they would clash with a CSMessageBase that resolves at global scope. So I am deleting that file's aliases. The global::-qualified file becomes global::CSMessageBase. That only compiles if CSMessageBase really exists in the global namespace, so I still need to confirm where that type is declared.

There are edge cases. The removed CSMessageBaseCOLLECTION alias may still be used in that file, and I need to check that nothing references it. Any ValroRen file that has its own nested or imported CSMessageBase could now resolve to the wrong type. If some class is missed, it will still compile against XmlManagedMsg.CSMessageBase and quietly diverge, so I should search the whole project for the old qualified name. For a test, I'd check that a few of these classes, such as HACClusterReq and WebServiceEndpoint, are assignable to the resolved CSMessageBase. It should also show that an XML serialize/deserialize round trip still produces the same root element names.